When a recompiled function returns, the Thumb state bit (bit 5 of CPSR) is set from bit 0 of R14. That is the wrong source. The return is made to returnAddress, and R14 may no longer match it by the time the function exits. The CPU state after the return must match the address actually being returned to. Otherwise execution resumes in the wrong instruction set.

Each return path in these functions ends the same way. It either finds that (returnAddress & ~1u) equals the expected return target, or it calls Recomp.IndirectJump with returnAddress and then Recomp.TailJump. Then it writes CPSR, clearing 0x20 and setting it from (ctx.R14 & 1u) << 5 under mask 0xFF. The jump goes to returnAddress, but the Thumb bit comes from whatever R14 holds at that moment. Probably returnAddress is usually loaded from LR early on. But the body, or anything called through IndirectJump or TailJump, can change R14, and then the CPSR state no longer matches where we branch. The fix is to take bit 0 from returnAddress on every path: the early equality return and the fall-through after the tail jump.

I use returnAddress instead of re-reading R14 or tracking a separate saved link. It is the exact value the branch used, so the state and the destination cannot drift apart. The same pattern shows up across many generated files, and I update all of them together. That includes some, but not all, of the comments that say the bit comes from R14. One file uses a ternary whose two branches become identical, which I leave alone for now. A test should clobber R14 to an even value, return to an odd returnAddress, and assert that CPSR bit 5 is set. It should also check the reverse case.